The detector list handling in MainViewModel is hard to follow because its local variables have names that say nothing about what they hold: `gref`, `lib`, `sreflist`, `sref` and `restLiveEntry`. Readers have to trace each one back to work out whether it is the hub's device list, a table row or a saved detector configuration. I'd like these locals renamed so the code reads plainly, with comments updated to match. Behaviour must not change at all: rows are added and removed, saved settings are applied and live values are polled exactly as they are now.

In MainViewModel, the refresh block under `_lock` asks `_hub` to update its PhotonPix list and keeps a reference to it in `gref`. It builds `dev_serials` from that list and walks `LinPixes` with a loop variable `lib`, collecting rows whose `Description` is no longer among the serials. For each serial without a row it creates a `LINPixRowEntry` from `dev_serials[i]` and `gref[i]`, posts the add to the UI thread, then looks up `_config.Detectors` entries with a matching `Description` into `sreflist`, takes the first as `sref`, and applies its photocathode, high voltage, zero cross and threshold to the new row's controller and its label to the row. A separate loop over `LinPixes` holds each element in `restLiveEntry`, applies any pending all-on or all-off photocathode request, folds alarm and photocathode state into the master flags, copies controller readings onto the row, and pushes edit values to the selected detector.

Nothing here is broken; the problem is readability. The names are unclear: `gref` doesn't say it is the hub's device list, `lib` doesn't say it is a table row, and `sref` and `sreflist` hide that they are saved detector settings from the config. `restLiveEntry` is long and doesn't add meaning beyond "the current row". The comments already explain intent, and the names get in the way.

I'll rename only locals: `gref` becomes `photonPixList`, `lib` and `restLiveEntry` both become `row`, `sreflist` becomes `savedConfigs` and `sref` becomes `savedConfig`. `linPixRowEntry`, `dev_serials`, `existingDevSerials` and `ctrl` already read well enough, so I'll leave them. I'm not restructuring the loops, replacing the index-aligned lookup with a dictionary, or swapping `Where(...).ToList()` plus `First()` for `FirstOrDefault`. Those might be tidier, but they would change evaluation and make the change harder to review as behaviour-neutral, so they belong in a separate change if anyone wants them.

The comment explaining why `gref[i]` matches `dev_serials[i]` names the variable directly, so it has to be rewritten with `photonPixList`; otherwise it would point at a name that no longer exists. I'll also check the wider file for any remaining mention of the old names in comments or strings. Using `row` twice means checking C# scoping. The foreach variable's scope ends with its loop, and the later `row` is declared inside a `try` within a `for`. That only compiles if neither is nested inside a scope that already declares a `row`, so I'll confirm the second loop isn't enclosed by the first and that nothing in an enclosing scope uses that name. The lambda posted to `Dispatcher.UIThread` captures `linPixRowEntry`, which I'm not renaming, so capture semantics stay exactly as before.

All the renames are private to method bodies, so no other file or binding should be affected. XAML bindings go through properties such as `PhotoCathode`, `Alarm`, `HighVoltage`, `ZeroCrossing`, `Threshold`, `Active` and `Label`, all of which stay as they are. A clean build is the main check that nothing was missed, because a leftover old name would fail to compile rather than misbehave quietly.

For tests, the goal is to show behaviour is unchanged. If there's a way to fake the hub and config, the useful cases are: a device that disappears has its row removed; a new device gets a row whose description is its serial; a matching config entry sets high voltage, zero cross, threshold, label and `LoadedFromConfig`; and photocathode is applied only when `IgnorePhotocathodeSettingFromConfig` is false. For polling, a pending all-on or all-off sets every row and the shared `PhotocathodeOn`, and only the row matching `CurrentDescription` is marked active. Beyond that, running the existing suite and doing a quick manual connect/disconnect in the app should be enough.